The vendor-import code compares QuickBooks response type codes against the bare number 1110 in several places, across this file and other files. A reader can't tell what the number means, and it is easy to mistype or change in one spot and not the others. The check should read as "is this a vendor query response", and it must behave exactly as it does now.

In this file, three loops walk the response list. Each skips any response whose detail is null or whose type code from GetResponseTypeCode(GetResponseType(...)) isn't 1110. The other places that handle vendor responses do the same test. One uses a switch case, and two cast Response.Type.GetValue() to int. So one magic value is spread across several files, and nothing ties the copies together. I'll replace every literal with one named constant, VendorQueryResponseType. A named constant keeps the value in one place, and it still works as a switch case label, which the switch-based file needs. Changing only this file would leave the other copies to drift, so all of them change together. The constant's definition still needs a look: it must be a compile-time int constant so it can be a case label, and it must be reachable from every class that uses it.

Behaviour has to stay the same. Responses with null detail are still skipped, the comparisons keep their direction (!= to skip, == to accept), and only a code of 1110 counts as a vendor list. A test should feed a response list mixing vendor and non-vendor types, plus one with null detail. It should check that the vendor count and the vendors imported match the current results.